The MeldaNia order provider no longer fits the order item types: the order's item collections and the item grouping helper now use lists instead of arrays, so both places that group items before building order text and the item table break. Both paths need to work again, with unchanged output.

There are two places in this provider that call MeldaNiaItensHierarquia.AgruparPorCodigoPai on pedidoFromJson.MdItensDto and store the result in an MdPedidoItemDto[]. One builds the item text and the other fills the dtItens DataTable, which has a "tipo" column. The order's MdItensDto, and the children in MdItensFilhosDto, are now List<MdPedidoItemDto>. The grouping helper probably returns a List as well, so the array declaration no longer matches. I type both locals as List<MdPedidoItemDto>. Calling ToArray() would also compile, but it makes a pointless copy and keeps the two types diverging. I keep the explicit type rather than var so the declaration still says what the loops iterate.

The foreach bodies need no change, because iterating a List behaves like iterating an array. Whether a null or empty MdItensDto is handled still depends on the helper, so that needs a look. A test should pin down that children stay nested under their parent after grouping, that the parent order is preserved, and that the text path and the DataTable path produce the same items as before.